In online mode, a reason's linked record types are never loaded from or saved to the server. This happens because the server data helper has no general way to fetch a filtered set of rows. Reasons should round-trip their record-type links online, as records already do with their measurements.

The server helper in BralaNex.DataAccess wraps each async call in Run and has one fetcher per child type. GetActiveRecordTypes and GetVelocityMeasurements each call GetRowsAsync for their type, filter with a Where and call ToList. The reason model now needs ReasonsRecordTypeDataModel rows filtered by ReasonId and not deleted, through the same call shape that LocalDatabaseHelper.GetRows takes with a db. Adding another near-identical method per type would keep copying that pattern. So I add a generic GetRows<T> that takes a predicate, constrained to TrackChangeProperties with new(), to match GetRowsAsync. I rewrite the two existing fetchers on top of it, and their filters stay exactly as they are.

The filter still runs in memory after the whole table comes back, so the cost is unchanged. Callers should capture Id in a local before building the lambda, as the reason model does. A test should save a reason with linked types while online, reload it, and check that only the non-deleted links for that reason come back.